When the final test runs off the device, the burette test gets no readings from the simulated probes on COM3 and COM4. Its volumes are then computed without the temperature the probes measure. The simulated probes should play their data files as the measurements start, so the burette test keeps their readings and temperature.

Right now, when the instrument's measurements start, the form subscribes FirstMeasureReceivedHandler and SecondMeasureReceivedHandler to whichever probes are ready, and that is all it does. Off the device, the simulated probes probably do not start playing their data until they are asked for their next data. So nothing reaches the handlers, _electrodeInfo stays empty, and the burette volumes lack the measured temperature. The fix is to call UseNextSimulationData on _firstMeasure and _secondMeasure right where each subscription happens, inside the same _firstProbeReady and _secondProbeReady guards. That way a probe that is not ready is never touched. On the device the call should change nothing, and I note that in a comment.

I would rather not trigger playback from detection or some other place. Tying it to the start of measurement keeps each run paired with a fresh data set. A test should detect the two simulated probes, subscribe the form's handler to the first one, request its next data, and check that a reading is kept with a temperature between 22.35 and 22.75.